The byte buffer type used across the library exposes its core operations under single-letter or unclear names: `D()`, `j()`, overloaded `j(byte[])`, `nb(...)`, `g()` and `Y(string)`. Call sites such as the encode and decode helpers, the signing code and the storage upload paths are hard to read. It is easy to mix up the getter and the setter, which share the name `j`. The buffer's members should have descriptive names, and every caller should use them. Behaviour stays exactly the same.

In this file, the two encode/decode helpers take an input buffer `bCmrwIptHandle` and an output buffer `bCmrwOptHandle`. When `nFmt` is 0 they append the input bytes straight to the output with `nb(D(), j())`. Otherwise they feed `D()` and `j()` into an `AuthEncodingStream` and store the result with `j(...)`. Here `j()` with no argument means "byte count", and `j(byte[])` means "replace the content". That overload of one name for opposite jobs is the main readability problem. `D()` returns the bytes and `nb` appends.

I'm renaming the buffer's members rather than adding wrapper methods beside them. Keeping both sets would leave two vocabularies in the codebase and invite drift. The names are `GetBytes`, `ByteCount`, `AppendBytes`, `SetContent`, `ClearContent` for `g()`, and `AddLatin1Text` for `Y(string)`. The last name reflects how I read `Y`, which converts a string to bytes, so I'll confirm it actually is a Latin-1 conversion before committing to the name. The stream's own methods (`E`, `U`, `Dy`, `X`, `O`, and its own `g`/`j`) belong to a different type. I leave them alone here, even though `pB64.g()` and `pB64.j()` look like the buffer calls.

Every caller has to move together. That includes the signing reference setup, the HTTP file content accessors, the key data in the XML signer, and the blob and file upload paths that pass `GetBytes()` and `ByteCount()` to `SendBytes`. It also includes the fragment/block code that advances `StartByte` by `ByteCount()`. Other callers probably exist too, and a full build will find them. Tests should check that the format-0 copy and both encoded paths give byte-for-byte the same output as before. They should also cover an empty input buffer, which makes `ByteCount()` zero.